When Lua calls Setup on the LuaOnGUIBehaviour wrapper with a wrong or missing self argument, the failing cast throws straight out of the callback instead of surfacing as a normal Lua error. Bad self arguments should report a catchable Lua error, like any other failure in the call.

Today _m_Setup fetches the receiver with translator.FastGetCSObj(L, 1) and casts it to LuaOnGUIBehaviour before entering the try block. The catch below only covers reading the string from slot 2 and calling Setup. So if slot 1 holds something that isn't a LuaOnGUIBehaviour, the InvalidCastException escapes the wrapper rather than going through the handler that turns C# exceptions into Lua errors. The fix is to move the fetch and cast inside the try. I'm doing this rather than adding a separate type check up front because the existing catch already does the conversion. The other generated wrappers (LuaBehaviour.Setup, the tk2d and Purchasing methods) get the same move, so the behaviour stays consistent across them.

The local is only used inside the try, so its scope shrinking is fine. The stale comment describing the old placement has to go. A nil self probably casts to null and would then fail with a null reference at the call. That also lands inside the try now.

A test should call Setup from Lua with a non-LuaOnGUIBehaviour self and expect a Lua error that can be caught with pcall. It should also check that a valid call still returns Setup's boolean.